The test helper that sets up a fake install builds the path to its call log in three separate places. The Calls property combines Root with "calls.log" twice, and the fake node script that each release writes builds the same path again by string concatenation. Because the location is repeated, a future edit could change one copy and not the others. The script would then write to one file while the tests read another, and the failures would be confusing. The log path should be defined once and shared by everything that reads or writes it.

In the Install helper, Root is set by its field initializer and the constructor fills in exe. Calls then checks for the log with File.Exists and reads it with File.ReadAllLines, rebuilding Path.Combine(Root, "calls.log") for each call. The release-creation method writes a shell script for the fake node. That script appends a line of pipe-separated environment values to Root + "/calls.log". Today all three spellings agree, but nothing ties them to each other.

I'll add a readonly log field next to exe and set it in the constructor right after exe, using Path.Combine(Root, "calls.log"). Calls and the script text will both use that field. The alternative is a computed property, like the Calls pattern that is already there. A field fits better with how exe is handled and is computed only once.

One difference to check: the script used a literal forward slash, and Path.Combine uses the platform separator. The script is a /bin/sh script and the code calls File.SetUnixFileMode, so these tests probably run only on Unix, where the two forms produce the same path. That needs a quick look to be sure. Neither value in the path is quoted inside the script, so a temp directory containing spaces would break it both before and after this change, and this change doesn't address that.

No new test is needed. The existing tests that read Calls after running the exe already confirm that the writer and the reader use the same file. They should pass without any changes.